When a database has no tables or stored procedures, the name-listing methods return an array holding one empty string instead of an empty array. Also, a new Procedure object loses its schema and name. Empty results should come back empty, and procedures should keep their identity.

Each listing method joins names into a '|'-delimited string, trims the outer pipes and calls Split('|'). When nothing was appended, the trimmed string is empty, and String.Split on an empty string returns a one-element array containing "". Callers then loop over a phantom table or procedure with a blank name. I could special-case the empty string before splitting in each method. But passing StringSplitOptions.RemoveEmptyEntries with a char array is simpler and applied the same way in all three methods. It also drops any empty segment left by doubled pipes. Names that are legitimately empty are not meaningful here, so discarding them costs nothing.

Separately, the Procedure constructor takes Schema and Name but never stores them. Its parameters shadow the fields, so I need to assign through this. Tests should check that an empty schema yields a zero-length array from each listing method. They should also check that new Procedure("dbo","X") exposes both values.